The viewer's menu bar no longer agrees with the renderer's view-mode, reading-direction and fit-mode names. It still refers to values such as FitMode.Fill, FitMode.Fit, ReadingDirection.Right/Left/Vertical and ViewModeKind.Continuous. The toolbar, the other menu, the settings draft, the viewer state and the keyboard command map already use one shared set of names. Until the menu bar matches them, the app cannot be built as one piece. Its Spread, Spread right-to-left, Continuous, Fit window and Fill window items, and the Fill window check mark, should request and reflect the same modes the rest of the UI does.

The menu bar's handlers post view and fit modes through _commands. OnSpread sends Spread with ReadingDirection.Right, OnSpreadRightToLeft sends Left, and OnContinuous sends ViewModeKind.Continuous with ReadingDirection.Vertical. OnFitWindow and OnFillWindow send FitMode.Fit and FitMode.Fill. IsFillWindow checks Status.Fit against FitMode.Fill, and CurrentDirection falls back to ReadingDirection.Right when there is no state. Elsewhere the shared enums now use LeftToRight, RightToLeft, TopToBottom, Webtoon, FitScreen and FillWindow. ViewerState's IsContinuous and IsFitWindow compare against Webtoon and FitScreen. So these names are probably stale, and this file is one of the places still out of step.

The fix is a straight rename to the names the other callers already use. The menu then posts the same pairs as the toolbar and the keyboard map: Spread with LeftToRight, Spread with RightToLeft, Webtoon with TopToBottom, FitScreen, and FillWindow. I keep the mapping one-to-one rather than reroute the menu through the keyboard map. The menu already calls SetViewMode and SetFitMode directly, and only the value names are stale. The CurrentDirection fallback becomes LeftToRight, and its doc comment changes with it so the summary stays accurate.

The IsFillWindow check mark is the main risk. Fill has no State flag, so its check is derived here from Status.Fit. It must compare against the same FillWindow value that OnFillWindow sends, or the mark will never light. Fit width, height and original size need a look against the new names too, though those handlers may already match. A test should choose each menu item and check that the matching ViewerState flag turns on, or that IsFillWindow does for Fill window. It should also confirm that Single with no state falls back to LeftToRight.